In the ERP configuration client plugin, some local variables have single-letter names such as `c`, `a` and `m`, which make the code harder to read and review. They should get descriptive names, with no change in behaviour, so that later maintenance is easier.

In this wrapper, the method that builds the editor creates an `EditApplicationVirtualGroupsControl` with `m_vm` as its DataContext. It stores the control in `m_control` as a `WeakReference<Control>` and returns it. `RemoveControlRefs` gets the target back through `TryGetTarget(out c)`, clears its DataContext and resets `m_control`. Both methods call the control `c`, which says nothing about what it is. The sibling permissions wrapper uses the same pattern, and nearby code uses `a` for a detach action and `m` for a picker model. I am renaming these consistently, to `control`, `detach` and `pickerModel`, rather than adding comments to explain the short names.

This is a rename only. The null-conditional `m_control?.TryGetTarget(...) == true` check stays the same, so a dead or already-cleared weak reference is still skipped. No new test is needed. Existing behaviour should still hold: after `RemoveControlRefs` runs, a live control's DataContext is null and `m_control` is null. The project just needs to compile with every use of the old names updated.